The managed wrapper classes in PellaRel.Platform, MultiShapeQuery among them, carry naming and style noise. The constructor's success flag has an unclear name, and getters store the native result in a temporary just to return it. The wrappers should read cleanly and consistently, with no change in behavior.

The MultiShapeQuery constructor calls SetImpl inside a try block. It tracks success in a local named isManuSucceeded, and the finally block calls Dispose(true) when that flag is false. The name is unclear and reads as jargon, so I'll rename it to succeeded. The control flow stays exactly the same: the flag is set after SetImpl returns, and disposal runs only on failure. GetCount copies the result of API.MultiShapeQuery.GetCount into returnValue and then returns it. Returning the call directly is equivalent and shorter.

The same pattern repeats across sibling wrappers such as SnapNode, SnapNodeManager, SelectedShapeQuery, SelectedEntityQuery, TopoDataExchangeStl and FontEdgeDecomposer. I'll apply the same edits there so the classes stay uniform, not fix this one file alone. Nothing changes semantically, so existing tests only need to show that GetCount returns the native count. A test could also check that a constructor failure still disposes the object.